In Effectable, the pickup handler names its reject mask as if it were for putting down, and the burn-extension code calls its local "eFear" although it holds the Burn effect. Rename these so the names match what they do. Behaviour should not change.

In AddPickup, the local mask that makes the method return early is built from BITMASK_DISABLINGEFFECTS and BITMASK_BURN, yet it is called BITMASK_PUTDOWNREJECT. That name probably came from copying the put-down logic. In the burn branch, when the object is already Burning, the code fetches GetEffect(eEffect.Burn) and raises its m_duration to the larger of the incoming and current values, but stores it in a variable named eFear. Both names point a reader to the wrong effect or action, which makes later edits riskier.

I only want local renames: BITMASK_PICKUPREJECT and eBurn. The mask contents, the comparison against m_effectFlags, and the Mathf.Max logic all stay as they are. Both names are local, so no other code should need to change. A shared constant is not worth it for a one-line mask. No new test is needed beyond confirming that the project compiles and the existing pickup and burn behaviour is unchanged.